In the player movement script, the `Move` method stores the player's own Fire component (the one that holds the current `Weapon` number) in a local called `other`. That name suggests a second object, such as the collider in a trigger callback, so every weapon check in the method reads as if it looked at someone else's gun. The same kind of misleading local name appears in a few neighbouring scripts. I want these locals renamed to say what they hold, so the movement, running and stamina rules are easy to follow. Gameplay must stay exactly as it is.

At the top of `Move`, the code calls `gameObject.GetComponent("Fire")`, casts the result to `Fire` and puts it in a local named `other`. The rest of the method reads `other.Weapon` many times. It uses it to cancel `Run` when the weapon is 3, to play the idle animation for the current weapon when W/S or the arrow keys are released, and to pick `MoveF`/`MoveFDr`/`MoveFRpg` or the backward versions. It also uses it to allow a run only when the weapon is not 3, to drain `Fatigue` by 0.05 per tick while moving with weapon 3, and to drain 0.1 per tick and play `Run`/`RunDr` while running. In every case the component comes from this gunner's own game object, not from anything else.

The trouble is the name. In Unity scripts, `other` usually means the collider passed to a trigger callback, and the Page script's `OnTriggerEnter` uses it exactly that way. Seen here, `other.Weapon == 3` looks like a check on another player's weapon, which misreads the heavy-weapon rule. Nothing is broken at runtime. This is about how quickly someone can read and trust the code.

I'm renaming the local to `Gun`. That matches the capitalised naming already used in this code and says what the object is. Another option is to fetch the Fire component once into a field from a start-up method instead of on every `Move` call. That would be a separate change, because it alters when the lookup happens and how the script reacts if the component is added or swapped later, and it doesn't belong in a rename. So the string-based `GetComponent("Fire")` lookup and the cast stay exactly as they are, and only the identifier changes. I'm not going to merge the repeated weapon-to-animation `if` chains into a lookup either. That rewrite makes it harder to check that the behaviour is unchanged.

Edge cases are mostly about not changing anything by mistake. Every use of the old name has to be replaced, including the compound conditions such as `Run == 1 && Gun.Weapon != 3` and the running-key check. The new name must not clash with any field or parameter in the class. `Gun` doesn't appear among the names used in this method, but I'll compile to confirm. The operator precedence in the long key conditions is untouched, because only the local's name appears in those expressions.

The same cleanup goes through the sibling scripts so the project reads consistently. In RPG, the PlayerHealth fetched from a collision with "Nemesis" becomes `NemesisHealth`. In SpawnZone, the clone's health becomes `CloneHealth`. In PlayerHealth, the object found by the "MainCamera" tag becomes `MainCamera`. In Page, the AllPages component becomes `Pages`. Each of these is a local-only rename with the same lookups and arithmetic. I should still search the project for anything that refers to these locals by name, though locals shouldn't be visible outside their methods.

A test should show that behaviour is identical before and after. With weapon 1, 2 and 3, pressing and releasing forward and back should play the same animations and set `Speed` to 5, -6 and 0 as before. With weapon 3, shift or Keypad0 must not set `Run`, and moving must drain `Fatigue` by 0.05 per interval. With other weapons, running should set `Speed` to 10 and drain 0.1 per interval until `Fatigue` drops below 0 and `Run` resets. For the sibling scripts, Nemesis damage, the zone being destroyed when health drops below 1, the Radio victory flag and page counting should all work as they did.